The direct delivery flow's test goes straight from finalising to printing. It never checks that the print preview shows the right receipt before the driver commits. Drivers rely on that preview to confirm the customer name and supplied quantities before they finalise. The test should open the preview partway through finalising, check its content, return to the delivery screen, and then finish the usual finalise-and-print path. The other job flows that offer a preview need the same coverage.

Today the direct delivery test scripts two supplied materials, 300010 with quantity 2 and 400010 with quantity 1. It then goes straight into finalise with receiver name "Hans Berger", a signature, "Finalise", print "Yes" and another copy "No". It asserts the two print prompts at screens 22 and 23 and HomeActivity at 24, and it checks the Bluetooth printer output afterwards. Nothing covers the preview step. I want to insert an extra pass before the real finalise: tap btnFinalize, answer Yes, type the receiver name, tap signatureView, tap btnPrintPreview, then go back.

The input sequence grows by six steps, which is exactly why the later screen indices shift by six. The print prompts move to 28 and 29, and HomeActivity moves to 30. The preview itself lands at screen 22. There I match the PreviewWebView text with a regex: it should start with "RECEIPT", show "Customer: Hans Berger", and list "Supplied: 300010 ... 2 Unit". Screen 23 should be DirectDeliveryMainActivity, which shows that "back" returns to the delivery rather than finishing it.

A regex fits better than a plain contains check, because the WebView text runs several fields together with variable spacing. The existing checks for invalid delivery number, the return quantity message and the printed note stay unchanged. They still prove that the preview detour doesn't break or duplicate the real print. The sibling tests for mixed delivery, complaints, customer inventory and cross-dock probably need the same preview-and-back steps with adjusted indices.